The application startup and unhandled-exception handlers call into the main form by its bare class name. That does not reliably resolve to the form's shared default instance in this context. They should clearly use the same instance the application shows, so startup and the fatal-error dialog keep working as the project is cleaned up.

Today `LA_Startup` calls `main.Critical_ComponentSearch()` and, only when `ProductName` is exactly "Launcher", `main.GetWebLNK()`. `LA_Fail` shows its fatal message with `main.Text` as the caption and then calls `End`. Each of these uses the class name `main` as if it were an object, so it depends on Visual Basic's default-instance lookup. This code sits inside `Namespace My` in `MyApplication`, and that lookup is probably why the bare name is fragile here. The other files in this same cleanup also tidy up members of `main`, such as moving callers from `main.Font(...)` to `ApplyFont`.

I'll qualify every use as `My.Forms.main`. That names the default instance directly rather than relying on implicit resolution. I prefer it to passing a form reference around, because the startup event has no such reference, and it keeps the same object the rest of the app uses. The behaviour has to stay as it is: the exact-match check on the product name is untouched, and the fatal path still shows the message before `End`. The other shared-routine changes (`Config_MouseHover`, `Config_CommonPage`) don't touch this file. A test should check three things: the project builds, startup runs the component search on the shown form, and the error dialog's caption is the form's text.